When the player carries an object such as the backpack, the object treats the player's auto-aim sensor, which reaches about 12 units around the player, as something in the way. The carried object then behaves as if it were blocked. Only real obstacles should count. The sensor should still detect enemies, so auto-aim keeps working while the player carries things.

Right now the player's child object "AutoAimColliderCollector" sits on an ordinary layer. Its large trigger volume therefore overlaps the world and the carried object, and the carry logic counts that overlap as an obstruction. This probably also decides whether a drop is allowed. Making the carry code filter out this collider by name would be fragile. It would also leave the sensor touching everything else. It is cleaner to give the sensor its own layer. I'm adding an "AutoAim" layer at index 14, moving the collector onto it, and setting Physics.IgnoreLayerCollision against every layer from 0 to 31 except the "Enemies" layer. That way the sensor can only meet enemies. I need to check that layer 14 is not already used, and that LayerMask.NameToLayer("Enemies") returns a real layer. If it returned -1, the sensor would ignore everything.

Separately, the carry ability zeroes the camera forward's y but never normalizes it. A pitched camera would then shorten the hold offset, so I'm normalizing it. A test should pin down the whole flow. Hold Interact on the backpack and check that the indicator fill moves partway. Check that the backpack is parented to "MoveObjectParent", the camera is in MovingObject mode and the weapon is "CarryHands". A Shoot inside the crate should keep it held. A Shoot outside should drop it once, at about y 0.15, with the camera back in Action mode and the magazine at "11/12".